The GameManager test setup crashes before any test runs on a machine that has never had the launcher's local data folder. Clearing the cached checksums should quietly do nothing when there is nothing to clear, so the suite runs on fresh environments and CI agents.

The GameManagerTests constructor points the config at a temporary game directory. It then calls File.Delete on checksum_cache.json under LocalApplicationData/SerenityLauncher so each test starts without checksums cached by an earlier one. File.Delete is fine with a missing file, but it throws DirectoryNotFoundException when a folder in the path is missing. On a clean agent the SerenityLauncher folder probably does not exist until the launcher or an earlier test creates it, so the constructor throws and every test in the class fails for a reason unrelated to what it checks.

I will build the path once and delete only when File.Exists reports the file is there. That avoids creating the folder just so the delete can succeed, and it avoids wrapping the call in a try/catch that could hide other IO errors. Clearing the cache between tests keeps working as before when the file exists. The constructor running without error on a machine that has no SerenityLauncher data folder is the case to check.